The generated message classes in TorroVan.Messages, including this mail-based password reset request, spell out `ZalmeZa.Tools.XMLTools` and `ZalmeZa.Tools.JSONTools` in full at every read and write call. They do this even though a `Tools` alias for ZalmeZa.Tools is already declared at the top of the file. The long prefixes clutter the serialization code. The alias should be usable directly, with `Tools.` resolving to ZalmeZa.Tools from inside the namespace in every message file. Serialization of `Mail` and `Database` must behave exactly as it does now in both XML and JSON.

Today the file brings in ZalmeZa.Tools twice at compilation-unit level: once as a plain namespace import and once as the alias `Tools`. The body never uses the alias. `ReadFromXMLElem`-style handling for "mail" and "database" calls `ZalmeZa.Tools.XMLTools.ReadMandatoryStringInElement` and `ReadCompatibleObject` by full name. `WriteToXMLElem`, `WriteToJSONElem` and the JSON read path do the same with `XMLTools` and `JSONTools`.

The likely reason the generator never trusted a bare `Tools.` is name lookup. Inside `namespace TorroVan.Messages`, the compiler searches TorroVan.Messages and then its enclosing namespaces before it consults using directives at file scope. If anything named `Tools` exists along that chain, a file-level alias loses to it, and `Tools.XMLTools` would bind to the wrong thing or fail. I still need to check whether such a name exists in the project. Moving the alias inside the namespace block puts it ahead of enclosing-namespace members in lookup, so `Tools` resolves to ZalmeZa.Tools reliably. After that, every call site can use the short form.

I prefer this to the other option the code suggests, which is dropping the alias and keeping the full qualification. That option leaves the noise in place. It also keeps a useless directive in every generated file. A second alternative is relying on the plain `using ZalmeZa.Tools;` and writing just `XMLTools.`, but then any other imported `XMLTools` could collide. The scoped alias states the intent once and stays short. The plain namespace import remains as it is.

This is purely a name-binding change, so every call must reach the same static method with the same arguments. `Database` must still be read through `ReadCompatibleObject` with `typeof(TorroVan.Messages.MCode)`, so an "sdstype" attribute can yield a subclass. It must still be written through `WriteMessageInElement` even when null. `context.JsonTextReader.Read()` must still run before the nested object is read. The same edit has to go into the sibling message classes, such as the overview request, the PDF password protection options and the change-password request. All of them follow the identical pattern, and the generator template that produces them probably needs the same change so regeneration does not undo it.

Tests should pin down that behavior is unchanged. XML and JSON round trips of this message should produce and accept exactly the same output as before, with `Mail` set and `Database` present, absent, and set to an MCode subclass. The project should also compile cleanly, which confirms `Tools` binds to ZalmeZa.Tools everywhere.